When the app runs on a non-Windows system, saving images fails or writes files to the wrong place. This affects the logo bitmap in the communication view, as well as generated pictures, weather bitmaps and document page images. The stored paths are built with backslashes, so they only work on Windows. Saving should put each file in the intended folder on every platform.

In the logo handling, the code saves to logoInfo.logopath in two places after it draws oldbmp onto a fresh newbmp. It also saves there after it draws a bordered placeholder into bmplogo. Both times it passes the path straight to Bitmap.Save. Elsewhere in the project, paths are built by joining strings with literal "\\", as in GobalData.ProjectPath + projectResourcePicPath + "\\". On Linux or macOS a backslash is an ordinary filename character, not a separator. So the save either fails on a missing directory or creates a single oddly named file in the working directory.

I could rebuild every path with Path.Combine. But the paths are put together in many places, and some are stored back into fields such as file_path. Those stored values are probably compared or reused later, so changing how they are built carries more risk. The narrower fix is to normalise only at the point of the write. I replace '\\' with Path.DirectorySeparatorChar at each Save call and leave the stored strings untouched. On Windows this does nothing. A real backslash inside a Unix filename would be rewritten, which is acceptable here. The same edit has to go to every Save call across the utility and pop-view files. A test should save a logo on a non-Windows runtime and check that the file lands inside the intended directory.